The client logs through a homegrown wrapper type, Tigger, from the WinClient.Tiger namespace. The project is moving to NLog directly. ServiceConnectChecker, the class that runs connection checks and test pings, still declares and uses the old wrapper. That keeps it tied to a namespace that is on its way out, and it won't build once the wrapper is gone. This class should log through NLog the way the other converted classes now do. Every warning and error it reports today should still be reported, with the same messages, severities and exception details.

Right now ServiceConnectChecker holds a static readonly Tigger field. It gets it from ApplicationDataManager.Instance.GetCurrentClassTigger() and imports WinClient.Tiger. Every catch block passes the exception to Tigger.Error or Tigger.Warn. Error is used for the outer failure paths, the connection-successful reporting task (both the response-failure exception carrying the "Reason" data and the general catch), the proxy-annotated exception, and the final cleanup. Warn is used for the ping and connectivity probes that fall back to 9999 or false. There is also one plain string warning, "Lost Test Pings - Requires Reconnect!", sent just before the PingFailedMessage goes out.

The reason for the change is the project-wide move to NLog. The other classes being converted all follow one shape: import NLog, drop the WinClient.Tiger import, declare a Logger from ApplicationDataManager.Instance.GetCurrentClassLogger(), and rename call sites. I'll use the same shape here so the codebase stays uniform. I considered keeping the Tigger name as an alias over NLog's Logger, but SplitTunnelingService did exactly that aliasing with the old type and is now being cleaned up. A renamed field reads better. The field stays static readonly and its name changes to Logger. PascalCase matches the field's existing name, unlike the underscore-prefixed fields elsewhere.

I'll keep the severity of every call exactly as it is. Warn stays Warn, Error stays Error. Monitoring and log filters probably key on level, and this probe code logs on every failed ping, so promoting or demoting anything would change noise levels. The Warn(ex) and Error(ex) calls now bind to NLog's generic overloads that take a value. The string message binds to the message overload. I still need to confirm that passing an Exception without a message renders the exception the way the old wrapper did. In particular, the Data entries "ProxyError" and "Reason" that this class attaches should still reach the logs. That depends on the layout configuration, not this file.

Other pieces need to exist or change. GetCurrentClassLogger on ApplicationDataManager has to exist and return an NLog Logger named for the caller. It probably uses caller info or stack inspection, so I need to check it resolves to ServiceConnectChecker and not to ApplicationDataManager itself. The project needs an NLog package reference and configuration targets matching the old wrapper's outputs. Any remaining users of WinClient.Tiger elsewhere have to move before that namespace can be deleted. The other files being converted in parallel cover part of that.

For testing, the behaviour to pin down is that the logging lands at the same level with the same content. I'd attach an NLog memory target in a test config and force a ping failure. Then I'd assert that one Warn entry with the "Lost Test Pings" text appears, that PingFailedMessage is still sent, and that the logger name is the ServiceConnectChecker type. A failing probe should still return 9999 or false and log at Warn. An exception in the connection-successful task should log at Error, with the "Reason" data visible when the layout includes exception data.